Setting a solder ball's shape can report the wrong success value. The native setter returns a one-byte bool, but the managed declaration reads it as four bytes, so the result may be garbage. It should be read the same way as the other setters.

Right now EDBSolderBallProperty_SetShape is declared with a plain bool return and no MarshalAs attribute. That makes the default interop treat it as a four-byte Win32 BOOL. Its own doc comment even says this is unlike the other setters, which marshal their bool results as U1. If the native wrapper returns a one-byte C++ bool, the upper three bytes of the return register are undefined. A "false" can then come back as true, so callers may think the shape was applied when it wasn't.

The fix that matches the rest of the class is to add the return: MarshalAs(UnmanagedType.U1) attribute and rewrite the comment so it no longer describes the four-byte behaviour. I'd rather not change the native side to return an int, because that would break the pattern the other setters follow. The managed caller's signature stays the same. A test should set an unsupported or invalid shape and assert that false is reported, then set a valid shape and assert true.